The item base class still registers Projectile as a serializable subclass with XmlSerializer, even though projectiles are no longer meant to be held as items. The item type list should match the item kinds that really exist, so the item database reads and writes cleanly.

Right now the base item class lists every subclass through XmlInclude attributes so that XmlSerializer can handle polymorphic entries in the item database. GeneralTool, ToolParts, GeneralToolParts, Projectile, Pet, Resource and Other are all on that list. Projectile is being moved out of the item hierarchy, probably into its own non-item type, in other files. Once that happens, an XmlInclude for it no longer makes sense: if Projectile stops deriving from this class, XmlSerializer may reject the type during construction. So I'm dropping that attribute. I'm also adjusting the header comment to say the declared subclasses are the ones this class holds.

I still need to check whether the item database XML has any entries typed as Projectile. Those would fail to deserialize and have to be removed or migrated. Any code that casts items to Projectile needs checking too. A test should build the serializer for the base type and round-trip a database that contains each remaining subclass.